Three things in the main logbook window misbehave. First, when several computer users have all their dives in the trash, not all of them leave the user tree: some stay behind as empty entries. Second, emailing the database when the database file is missing crashes the program instead of showing an error. Third, choosing a unit system from the Units menu saves the choice, but the check mark in the menu does not always move to the chosen item, depending on which tree node is selected. All three should just work: the tree should be pruned fully, the failure should be reported, and the menu should show the current units.

The second pass in FillTreeView walks UserTreeNode.Nodes and, inside that, each computer node's serial nodes. It drops empty entries from those same collections while the foreach is still walking them. Changing a TreeNodeCollection during enumeration shifts the remaining items, so the node after a removed one is probably skipped. That would explain why one of two fully trashed users stays in the tree. I will snapshot each collection with Cast<TreeNode>().ToList() before looping. The removals then act on the live tree while the loop walks a fixed list. It is cheap, and it keeps the existing structure, which a reverse index loop would not. A test should trash every dive of two users, rebuild the tree, and check that the user branch is empty while the trash branch holds both dives.

In the email handler, the stale .tmp file is deleted and the database is copied to .tmp before the try block. When the database does not exist, File.Copy throws outside the handler and takes the program down. Moving the delete and the copy inside the try lets the existing catch deal with it, and that catch presumably shows the error. While I am here: the zip entry is filled by opening tmpFile. That path is the stripped name with a .db or .mdb extension, not the copy just made. The copy exists so that we read a snapshot, so the stream should open the .tmp file. What tmpFile is still used for after that needs a look. A test can point the database name at a missing file, call tsEmailDatabase_Click, and check that some form was shown and closed rather than an exception escaping.

The three unit handlers set Settings.Default.GlobalUnit and save it, but they never refresh the menu checks. The refresh probably happens only along some node-dependent path, which is why the result depends on the selection. The third handler reads SelectedNode.Tag right away. So I will call fillmenuUnits straight after saving in each handler, before any of the node logic, so the check state never depends on it. A test should fill the tree, invoke asOnCobaltToolStripMenuItem_Click, and assert that item is checked.

Alongside these, the flashing controllers need fixes of their own. They should open the hex file read-only, so a reader holding it open no longer blocks a flash. They should also assign FileToFlash only when no flash is running.